The dependency attributes on the FMP5x parameters (e.g. SB_MinSensorModuleTemperature_1, LE_PrimMinLev_Val_1) name their dependency classes through a fixed nesting path such as DatasetParameterContainer.TRDExpertInfoBlockContainerParameter. That ties every reference to where the class sits today, so the dependency classes cannot be moved or reorganised without breaking these attributes across device models. References should resolve to the right class wherever it lives, and the dependencies should behave exactly as before.

Each DependencyAttribute takes a typeof(...) of its dependency class plus the array of slot paths it watches. The first argument currently spells out the container nesting, for example DatasetParameterContainer.TRDExpertInfoBlockContainerParameter.LE_PrimMinLev_Val_1_GlobalDep. Other files do the same, some fully qualified from the namespace root, for both the FMP5x and FMR5x models. Wherever the dependency classes end up, these qualified paths have to match that location. Switching to the bare type name lets normal C# name lookup find the class from the enclosing scope, so the reference no longer encodes the layout. I could keep qualifying them against the new location, but that just moves the coupling. The path string arrays and the other attributes stay as they are.

The risk with bare names is ambiguity or resolving to the wrong type. If two containers in the same namespace define a class with the same name, the reference either fails to compile or binds to the nearer type. That is probably harmless because the names carry the parameter name and suffix, but I still need to check they are unique within each device model namespace. Every other typeof of a dependency class in these models has to change the same way. A test should confirm that each parameter's DependencyAttribute points at the expected dependency type, and that changing a listed slot such as STD_LockingState_1 still triggers re-evaluation.